Generating the processing quality report can crash when a project has no tiepoint table output. The guard that checks required inputs lets this case through, and a later read of the tiepoint output path then fails. Also, when building the report contents throws, the error is logged but the method keeps going and produces a report from half-built state. The missing tiepoint table should be reported like the other missing inputs, and a failed content build should end generation cleanly.

In GenerateReportContentsAsync the code looks up the mosaic dataset, solution table, solution point table and tiepoint table in project.ProjectOutputs with FirstOrDefault. The early-return guard checks only omDS, solutionTableDS and solutionPointsTableDS, but tiepointsTableDS.OutputPath is read further down for ControlPointsTablePath. A project without a TiepointTable output therefore probably ends in a null reference instead of the intended CannotGenerateQualityReportMissingRequiredInputs log entry. The existing comment even says the tiepoint table is left unchecked despite being used. I'll add tiepointsTableDS == null to the same condition and rewrite the comment. That way the case gets the same logged error and the same (string.Empty, progress) return as the other inputs. I prefer this to a null-conditional read of OutputPath, because passing a null or empty control points path on would only move the failure somewhere else.

The catch block around report content building logs the exception and an "Error building report contents" message. Execution then falls through to the timing debug log and whatever follows. I'll return (string.Empty, progress) there, matching the guard's failure result, so callers get one signal for "no report". Callers probably already treat an empty string as failure, but that is worth confirming. Tests should cover a project missing only the tiepoint table (expect an empty result and the missing-inputs log entry) and a content build that throws (expect an empty result and no further processing).